Players have nowhere to read their mail. News and notices reach them in the user's data and as pushed chat messages, but nothing collects them. The messages window should show them with unread badges, and that needs the mail gathered from game start.

GameManager's startup subscribes the content and user-data loaders, calls GlobalChatController.Get.Init(), and then hooks CustomDataController.Get.Load to the user-data-loaded event. Nothing listens for mail. The new MailController builds its list from the "mail" node of the user tree and from ChatMessageEvent. It only fills if Init runs before the user data arrives and before the server pushes any message. The badge widgets and the messages window read from it. So I call MailController.Get.Init() at startup, right after the global chat init, next to the other controllers.

I'm choosing an explicit Init over lazy subscription on first access of Get. Lazy subscription would miss the user-data load if no window asked for mail before it. Unread counts compare publish time with the "newsViewed" value in custom data. My guess is that this only reads from CustomDataController, which lives in its own subscription, but I need to check the ordering. A test should start the game, open the messages window, and pin the news order, the unread count, and that reopening shows zero unread.